The status-reply parser in the hardware access service checks that every numeric field is an integer and then converts each field again to read its value. I want each reply parsed in a single pass, with valid, malformed and wrong-length replies handled exactly as they are now.

Today ParseStatus splits the reply, requires exactly ten parts with "STATUS" first, and checks that every remaining part parses with int.TryParse. It then runs int.Parse over the same nine tokens to build the values array. Both use the plain overloads, so they agree on what counts as valid, but the work is done twice. I will allocate the nine-element array before the check and let TryParse write straight into values[i] while walking indices 0 to 8 against parts[i + 1]. Because || short-circuits, the index is only reached when the length is exactly ten, so it stays in range.

All stops at the first bad token. That leaves values partly filled, which does not matter because the method returns null then. The mapping into PageCounter, DepthSensorMm, PaperSensors and PresenceSensors stays the same. A test should show that a well-formed reply fills every field at the same positions as before. It should also show that a non-integer token anywhere returns null, and that a reply with the wrong token count or a wrong first word returns null.